The room test suite has no coverage for three room behaviours. The first is Gran Bwa's binding event, which roots the hero in the middle of the room while mages spawn. The second is the shooting gallery's best outcome, where a pot hits the target on the first try and the hero gets a spirit. The third is the hooks that run when a plain room is cleared, for example Itzli's handblade granting armoured health.

I want tests for each of these journeys so that regressions in them get caught. Setting up a hero who survives and hits hard should also take one step, not several hand-set fields repeated in each test.

Today the Hachiman battle-room test builds a strong hero by hand. It sets the equipped melee weapon's m_damage to 1000 and MaxHealth and CurrentHealth to 1000. The new tests need the same kind of sturdy hero. Play now has a StrongHero(a_damage) helper that sets health to int.MaxValue / 2, fills it, and sets the weapon damage. I'll replace those four lines with StrongHero(1000). The hero's health in that test goes from 1000 to far higher. That only makes him harder to kill, so the test's assertions about the event text and weapon pickups should still hold.

For Gran Bwa's binding (J19), the Bound room kind now exists among the event rooms. The test enters it through EnterEventRoom("Bound") and checks that EVENT_GranBwa is marked visited. It then walks toward EVENT_X and stops as soon as CharacterMovement.Rooted turns true. Stopping there matters: once rooted the hero can't move, so walking on would stall. The helper form of Play.WalkTo that takes a stop condition is probably meant for exactly this, but I still need to look at its exact behaviour. Two mages should appear, and I give that 300 frames. The hero can't walk to them, so he fights with spells. I raise EquippedSpell.m_spellDamage to 1000, refill mana before each cast, and cast left and then right using the new Play.Cast(KeyCode) overload. Which side each mage stands on is a guess, so casting both ways covers either layout. After that the room must allow a room change within 60 frames, the hero must no longer be rooted, and an Event_ProveYourStrengthChest must exist.

The gallery test (J20) is harder to make reliable. After the trigger fires, I wait up to 120 frames for exactly one enemy and a Pot. The target's side relative to the pot decides everything else. I walk to 2.5 units beyond the pot on the far side from the target, then tap once toward the target so the hero faces it. The target approaches, and I wait until it is within 8 units of the pot. Misses are broken once they land beyond 8 either side of the gallery's middle (GALLERY_MISS_X), so the pot has to be struck while the target is still close.

A swing lands a moment after the press, and the first press may only turn the hero. So I allow up to three taps of Y, each followed by up to 40 frames of waiting for the pot to vanish. The loop stops early once the pot is null. Only the first hit counts for the best prize, so the test then checks for the text "神一般的出手！", zero enemies left, and a Pickup_Spirit.

For J11, I drop the ItzlisHandblade loot, pick it up with Y, and confirm the "装备新武器？" prompt with LeftShift. StrongHero is called after the swap on purpose, so that the damage goes onto the new weapon, and I assert that the weapon is an ItzliDagger. I then go forward into a plain room and fight until RoomChangeAllowed. Fight rooms with spawners now carry SpawnLootOnCompletion, which runs the cleared-room hooks. The assertion is that CurrentArmorHealth reaches exactly 25 within 30 frames. That pins the amount the handblade grants and the fact that the hook fires on room completion.

Other pieces support these tests. Play gains StrongHero and Cast(KeyCode), with CastRight delegating to Cast. Prefabs needs the Bound and gallery room builders and the completion-loot wiring.